Several small helpers in the Jalvara.IO code store a result in a throwaway local only to return it on the next line. Some of those locals also have unclear names, such as repopath for a Windows path. Tidy these spots so they read directly, without changing any behaviour.

The seconds-truncating helper builds a new DateTime from the year, month, day, hour, minute and second. It puts it in dt and then returns dt. The WSL path conversion copies windowsPath into repopath, appends the converted remainder of wslPath after the first seven characters, and returns the result with the escaped "\ " sequences turned back into spaces. Neither local adds anything. repopath is just a second name for the same string, and the name suggests a repository, which is misleading.

I'll return the constructed DateTime directly. In the path code I'll append to windowsPath itself, which is fine because strings are immutable and windowsPath is a local at that point. The early-return branch above is untouched. The same cleanup fits the lock timeout throw, the comparer's CompareTo, and its hash code, where cpath gets the clearer name pathHash. The output must not change. Tests should check that fractional seconds are still dropped, that the result's Kind is still Unspecified, and that WSL paths containing escaped spaces convert exactly as before.